Sales order, challan and invoice lines with a negative quantity, such as returns or adjustments, are valued at zero, so totals ignore them. They should carry a negative amount. Also, after saving a new sales order, the Cancel action should become available immediately.

Today `RecalculateLineAmount` in the sales order zeroes `NetAmount` whenever `Qty <= 0` or `Rate <= 0`. That treats a negative quantity the same as an empty or free-goods-only line, so a negative line drops out of the totals. The challan and invoice view models use the same guard. The guard only needs to catch zero quantity, so I'm narrowing it to `Qty == 0` in all three. I'm keeping `Rate <= 0` as it is, because a negative quantity is meaningful but a negative rate is not. In the invoice, the zero floor for discounts above 100% should now apply only when `Qty > 0`. Otherwise it would wipe out a legitimately negative taxable amount. The rest of the sales order calculation probably needs a look for a similar floor. The comments in the sales order and invoice should say "zero quantity" instead of "no positive quantity".

Separately, saving a new order sets `OrderStatus` to Open, but `CancelOrderCommand` is never told that its can-execute state changed. The Cancel button therefore stays disabled until something else refreshes it, so I'm notifying it after the save. Tests should check four things: a negative-quantity line yields a negative amount, a Qty 0 line with free quantity still yields 0, an invoice with a discount above 100% on a positive line still floors at 0, and the Cancel command can execute right after saving.